The bookmark export leaves resources open. The registry key used to find the user's IE favorites folder is never closed, and neither is the reader that parses each favorite's URL. When a Firefox profile's bookmarks can't be read, the code still tries to serialize an empty result into an archive file. These problems should be fixed so migrations run cleanly without stray handles or broken output.

Right now, the IE favorites code opens userKey and reads the "Favorites" value unexpanded so that %USERPROFILE% can later be pointed at the target. After that the key is never closed. Once the value has been read it isn't needed, so I close it right away, before the home-directory lookup. For each favorite the method reads its entries to find the base URL. Once that loop is done the reader has served its purpose, so I close it before building the bookmark node and adding it to the "Children" list. I'm closing both explicitly rather than wrapping them in using blocks, which keeps with the explicit Close() calls already used on desktopKey in another file. It also keeps the existing control flow as it is.

On the Firefox side, FirefoxBookmarksForProfile probably returns null when a profile's bookmarks can't be read. The caller then passes bookmarkDict straight to PListSerialization.SerializeToBytes. I want that case to simply produce no file, so I guard the SMPlistFile creation with a null check and leave a comment saying so. A test should cover an unreadable profile and confirm that no plist is added to _files, while readable profiles still are. I should also check whether any early returns in the IE path skip closing the reader or the key.